Several scene test classes each carry their own copies of the same small helpers. These include getting the player's transform, the AudioManager's sound-effect and music sources, a quest's current progress, and clicking a named button under a root. The copies differ slightly in name and form. I want one shared set that every scene test uses, so the tests read alike and fixes land once.

Today the same helpers are defined in several places. SideGamesTest has its own Sfx, Player and Progress. TroublesTest calls the player Body and defines Sfx as a string, the name of the last clip played by the AudioManager's own AudioSource. WarnetJobsTest routes Click, Sfx and Music through a separate static Act class that finds the AudioManager with FindObjectOfType. The SFX lookups disagree: one reads the component on the AudioManager itself, the others read the first AudioSource among its children. I'll put protected static Player, Sfx, Music, Progress and Click(root, name) on the SceneTest base. They go through Singleton<AudioManager> and Singleton<QuestManager>, and Sfx and Music take child sources 0 and 1.

Callers then need updating. TroublesTest switches Body to Player, and its asserts become Sfx.lastPlayed.name. It should be checked that index 0 really is the one-shot source those asserts heard. WarnetJobsTest drops Act. I'm leaving SideGamesTest's and TroublesTest's own Click overloads alone, since they take different arguments. Click(root, name) includes inactive buttons, like Act did. The existing assertions on clip names and progress are what pin this down, and they should pass unchanged.